Our notification mailers force SSL on every SMTP connection, whatever the configuration says. Relays that do not offer SSL on the configured port therefore fail to send. Sending should follow the configured setting instead of this built-in override. This is the same fix as in the other mail helpers.

Separately, the bordered table cells in the generated HTML mail always draw their borders in a fixed blue. They ignore the header colour the rest of the table uses, so mails styled with another colour look mismatched.

While here, the from-address variable needs a readable name, and an unused import should go.

In this file, the async send path builds its client as a new SmtpClient(Host, Port) with EnableSsl = true in the initializer. That switches SSL on for every message. In the sibling mailers, EnableSsl is set to true and then at once reassigned from UseSSL, so the first assignment is dead code. There the cleanup is only to delete it. Here nothing overrides the forced value. A server that only accepts plain connections on the configured port can never be reached. I drop the initializer so the client is no longer forced into SSL. I still need to check whether this class has its own SSL setting to apply here, as the siblings do with UseSSL. If it doesn't, this path connects without SSL, and deployments that relied on the old forced value need their settings reviewed.

The cell-border builder writes the border-top, border-right, border-bottom and border-left declarations with a hard-coded #4F81BD. Each one sits behind its own Border flag check. I splice in hdrColor in place of the literal, so borders match the header colour used elsewhere in the table. I need to confirm that hdrColor is in scope at that point and never empty. An empty value would produce "solid  1.0pt", which mail clients may render differently. The background handling, guarded by a non-blank backColor, stays as it is.

The rest is tidying. madrress becomes fromMailAddress, both in the try block that builds it from From and at the three SendMessageAsync calls for NotifyTo, AdminTo and ErrorTo. None of the routing conditions change. The using DeviceId import appears unused, so I remove it, but I should build to make sure nothing in the file still needs that namespace. The sibling files get matching cleanups: the redundant EnableSsl = true lines and the stray objSmtp = null go, and the attachment type is shortened to Attachment. That last one relies on System.Net.Mail already being imported there, which I'll check.

For tests, I want to pin down three things. The generated cell HTML must carry the configured header colour on each flagged edge, with no border declaration for unflagged edges. Changing the header colour must change the border colour. The SmtpClient built in the async path must no longer have SSL forced on. Ideally that is checked through a seam that exposes the client or its settings, rather than by sending real mail.